An item page keeps listening to price changes for the whole run of the program, even after it has been closed and replaced by another page. Closed pages keep reloading their asset lists on every price change, and they are never released. The test harness currently strips these listeners by reflection at teardown to work around it. Only the page currently shown should react to price changes. A closed page should start reacting again once it is shown again.

Today the ItemPage constructor subscribes Prices_PriceChanged to the static Prices.PriceChanged event, and Close() is empty. The static event holds a reference to every ItemPage ever constructed. That keeps each one alive, and every price change for its type reloads it, whether it is shown or not. The teardown in the tests confirms this: it reaches into the private PriceChanged field and drops every handler whose target is a Control, with a comment saying item pages listen for as long as the program runs.

The subscription should follow when the page is visible, not when it is constructed. Close() is the natural place to unsubscribe. Initialize(parent) runs each time the page is shown, which probably includes when a previously closed page is switched back in, so that is where the page subscribes. Because Initialize can run more than once without a Close in between, I remove the handler before adding it. Delegate removal matches on target and method, so unsubscribing a handler that isn't attached is harmless. This guarantees at most one subscription per page, and a page that is reinitialised never gets duplicate reloads.

With this in place, the reflection cleanup in the test teardown can go, along with its Pricing using. A new test should open one item page and then another, clear both asset lists, and raise a price change for each page's type. The closed page must stay empty and the shown page must reload. Then the test switches the closed page back in through the content panel, clears its list again, raises the event, and checks that it reloads.